When a player walks out of a PvP room while a fight (two or more inside) is still going, they keep their respawn disabled. Only the players still inside get it back when the fight ends. Whoever leaves mid-fight should also get their respawn back. Separately, the player-list handling can fail when a tracked player object has been destroyed. A destroyed entry should simply be treated as gone.

When a fight ends, EndPvP walks the players list and re-enables respawn for each Player_Health it finds. It looks on the parent first and falls back to the transform itself. OnTriggerExit only removes the leaving transform from the list. So someone who walks out while others are still inside is no longer in the list when EndPvP runs, and their respawn stays off. I will handle this in OnTriggerExit, before the Remove. The condition is that the count is above 1 and the list contains other.transform. Then I look up Player_Health the same parent-then-self way and call EnableRespawn. I gate it on count above 1 because when the count drops to 1 or below, the existing path that ends the fight presumably runs and serves whoever remains inside. The Contains check keeps strangers that never entered from being touched.

While in here, I also want to fix the `?.` lookups. A destroyed Unity transform compares equal to null, but `?.` does not see that, so `players[i]?.parent` can still read members of a dead object. In the cleanup loop and in the EndPvP loop, I will use an explicit `!= null` test before reading parent. I will also guard the self-fallback the same way. The test where bob walks out should now assert that both alice and bob respawn.